Once a unit passes its last waypoint, its current waypoint counter keeps climbing every frame it stays within reach of its final target. Anything that reads that index can get a value past the end of the path. The counter should stop at the end and report a valid waypoint.

In SetPos, whenever GetDistance() is under 5 the code increments _curPoint unconditionally. It then returns early if the index has reached GetUnitPointCount(). A unit parked at its last target therefore keeps bumping _curPoint on every call, and GetCurPoint() hands that growing number to callers. Those callers probably use it as a path index or for progress, so anything past the count is wrong. I'll guard the increment so _curPoint stops exactly at the point count. That keeps the existing early return working as the "finished" signal. I'll also clamp GetCurPoint() to count minus one so readers always get a real waypoint index.

ScaleByPointMove and MSpeedByHalfMove copy the same increment, so they need the same guard. Otherwise the scale in ScaleByPointMove (0.6 + _curPoint / 5) would keep growing. Other MoveBehavior subclasses still need a look. A test should hold a unit at its final point over many updates and assert that GetCurPoint() stays at count minus one and the scale stops changing.